On the preview screen opened from the cover, the next and previous page buttons do not move the pages, because that preview has no swipe controller and the paging code assumes one exists. The buttons should work whether or not a swipe controller is attached.

In PageScrollView, NextPage and PreviousPage set controllerSwipe.IsPlaying = true unconditionally before calling MoveBy, and PreviousPage does the same in its main-level branch, including the path where the frame container plays in reverse. Pages with no swipe controller, like preview1/Pages, probably fail with a null reference at that point, so the move never starts. I could attach a controller to the preview instead. I would rather make the paging code tolerate its absence, since the controller only serves as an input lock and the buttons do not need it. So each write to IsPlaying gets a null check.

callback_prevPage will also release the lock by setting IsPlaying to false, and it needs the same guard. For the test, I will click the cover 01 to open the preview, call NextPage2, wait, and expect the grid at x -1280. Then I will set level_principal true so PreviousPage2 takes the main-level branch, wait, and expect it back at 0. That covers both guarded paths.